Placing a building prototype gives the wrong radius, or crashes, when the sector passed in is null or differs from the selected sector. The radius should follow the selected sector, the one that actually receives the prototype, so island and regular sectors get the right building radius.

Right now the method picks the radius by checking whether `sector` is an `IslandSector`. It then casts `sector` to `PlanetSector` and calls `SetRadius`. After that, it creates the prototype on `selectedSector`. The existing comment already points out the trouble. The cast happens with no null check, yet the code further down clearly expects `sector` to be null sometimes, because of the `if (sector != null)` branch. So a null `sector` throws before the prototype is ever made. When `sector` and `selectedSector` differ, the radius is taken from, and set on, a sector that does not receive the prototype.

The fix is to base both the type check and the `SetRadius` call on `selectedSector`. That way the radius matches the sector that gets `CreateBuildingPrototype`. I could add a null guard around the `sector` cast instead, but that still leaves the mismatch between the two sectors. The cast of `selectedSector` to `PlanetSector` probably holds, but I should confirm every selectable sector derives from `PlanetSector`. Tests should cover a null `sector` with an island `selectedSector`, and a regular `sector` with an island selected one, and check that no exception is thrown and that `ISLAND_BUILDING_RADIUS` is applied.